The handlers that turn the remote-channel text boxes into device register values are cluttered with casts that do nothing: a double product wrapped in another cast to double, a long from Convert.ToInt64 cast again to Int64, and a short shift cast to int before going to Convert.ToInt16. This noise appears in every Return and leave-focus path for values, minimums, maximums, steps and decimal places. It makes the real scaling and packing rules harder to read and review. The cleanup is wanted across all remote channels, and the values written to the device must stay exactly the same.

Every Return and leave-focus handler for channels 3 and 4 in this file parses the box text with Convert.ToDouble, multiplies by 100.0 to get hundredths, and passes the result to Convert.ToInt64. It then writes the result with SetValue or SetMaskValue. The product is already a double, so the (double) around it does nothing. The same pattern repeats in the channel 2 and channel 3 handlers in the sibling files. There the extra layer is either (double) on the product or (Int64) on the value Convert.ToInt64 already returns. In the decimal-places code it is (int) on setPlace << 8, which C# already widens to int before shifting.

None of these casts changes what the compiler picks. Convert.ToInt64 resolves to its double overload with or without the cast, so the rounding the comments describe stays in place: 12.34 gives 1234, -199.99 gives -19999, and 0.29*100 lands on 29 instead of truncating to 28. With or without the (int), setPlace << 8 has type int, so Convert.ToInt16 gets the same overload and the same argument. SetPlace 2 and ShowPlace 1 still combine to 513. My plan is to delete only the redundant cast tokens and keep the expression order, the Monitor.Enter/Exit bracketing and the comments as they are.

I considered going further and pulling the "parse, times 100, ToInt64" sequence into a helper, since it repeats in every handler. That would change control flow around the parse exceptions that the surrounding try blocks depend on to restore lastvalue. It would also mix a structural change into a cleanup that is meant to change no behaviour. So I keep the expressions inline and only remove the noise.

The step registers need the most care. For channel 3, the ushort cast wraps the whole shifted expression, and that cast is not redundant. Convert.ToInt64(...) << 8 is a long, and the cast narrows it into the high byte the 0xff00 mask writes. The example 1.50 → 150 → 0x9600 and the upper case of 2.55 → 255 must still hold. For channel 4, the (ushort) on the unshifted result also stays, because it narrows long to ushort for the 0xff low-byte write. I only remove the inner (double), and only where it sits directly on a double expression. In the ShowPlace/SetPlace lines, the (short) casts also narrow from long and have to stay.

I also have to leave the surrounding range checks alone. This is meant purely as a cast cleanup, so I am not changing any condition, bound or message at the same time. The handlers for the other channels and for the ShowPlace/SetPlace pair probably carry the same redundant casts, so I will go over all of them, not just the files I touch first, to keep the style consistent.

A test should pin the exact integers handed to SetValue and SetMaskValue for representative inputs. These are 12.34 → 1234, -199.99 → -19999, 21.5 → 2150, -12.3 → -1230 and 0.29 → 29. It should check that the channel 3 step gives 0x9600 for 1.50 and the channel 4 step gives 150 for 1.50. It should also check that the packed decimal-places word is 513 for SetPlace 2 and ShowPlace 1. These values should be identical before and after the cleanup, which confirms the removed casts were really inert.